The alpha offsets used for view-state feedback (press, hover, active and inactive) are hard-coded numbers inside a utility switch. That makes the highlight intensities hard to find or tune. They should be named, shared values like the project's other timing constants.

Right now the ViewState switch calls AddAlphaToColor with literal offsets. Press and HoverEnter add 80 and Unpress and HoverExit subtract 80. ViewMadeActive adds 100 and ViewMadeInactive subtracts 100. Each enter/exit pair only cancels out because the two literals happen to match. Someone changing one side later could leave a view permanently tinted. I'm moving the magnitudes into BaseConstants as HoverAlpha and ActiveAlpha, and negating them for the reverse states. That way each pair shares one source of truth. The same cleanup is happening across the launcher for delays such as notification aggregation, taskbar hide and icon refresh, so this keeps the codebase consistent.

The values must stay 80 and 100 so nothing visibly changes. A test should check that an enter followed by an exit returns the original colour for both the hover pair and the active pair. That depends on how AddAlphaToColor clamps alpha, which still needs a look.